Decoding a downloaded event log misbehaves. When a record's event code is outside the table of known event names, the decoder throws instead of labelling the event. When some entries in the decoded list are empty, the times and descriptions that follow get taken from the wrong entries. Every non-empty event should end up with its own time and text, and an unknown code should be shown as an undefined event.

Today the decoder reads a four-byte event code and indexes evtCodeStrs with it directly. A code at or beyond the table's length throws out of range. I want to clamp the index to the table's last entry. That only gives the right label if the last entry is " Undefined "; I should check that, since the code right after appends the numeric code to that label. I prefer clamping to a try/catch or a dictionary because it keeps the existing " Undefined " path. That path then covers both unknown codes inside the table and codes past its end.

The compaction loop walks DecodedEventArray with x and writes into slot counter. It tests x for emptiness but then reads the length, the 19-character time substring and the text after Remove(0, 20) from entry counter. Once an empty entry has been skipped, counter lags x, so later time/text pairs come from the wrong entry. Each of those reads should use x. The writes stay at counter. Tests should cover an out-of-range code, which should give the undefined label plus the number, and an array with an empty entry in the middle, checking that each later time and text stays paired.